The HR bot no longer builds against the newer Discord.Net release we moved to. Sending an embed fails because the library now wants a finished embed rather than the builder, and the same break appears across several command files. Separately, every database command carries its own copy of the full connection string. The copies don't even agree: some include a port and some don't. Pointing the bot at another server means hunting through each command. I want the mentor commands compiling again, and every command reading one shared, configurable connection setting.

The mentor commands live in a nested class, `Activity`, inside `CommandsAdmin`. Right now the class carries a `[Group("mentor")]` attribute directly. Each command does three things. It checks the caller's roles against the corp roles. It opens a `SqlConnection` built from a literal connection string. It runs a parameterised query against `DiscordMembers`, such as clearing `assignedToId`, setting `checkedOn`, or listing rows by `rank` or `assignedToId`. The listing commands then build an embed and pass the builder straight to `Context.Channel.SendMessageAsync`.

There are two separate problems. The first is the library upgrade. The newer Discord.Net expects an `Embed` in `SendMessageAsync`, not an `EmbedBuilder`. Both embed sends in this file, the per-mentor loop and the single-mentor listing, need `builder.Build()`. The same fix applies in the setup commands, where `customEmbed` is passed. Related breakage elsewhere comes from the same upgrade: `userInfo.Game` becomes `Activities.FirstOrDefault()?.Name`, and `AddInlineField` goes away. The second problem is the connection string. It is pasted into every command, and the copies have drifted. In this file, the clear and check-in commands omit the `,49172` port while the three query commands include it. Another file even names a different instance. I'll replace all of them with `Settings.ConnectionString`, so there is one place to change. This also means every command now hits the same endpoint, which changes where the port-less commands connect. That is the intent, but it is worth confirming the chosen value works for all of them.

I am also making `Activity` a `partial` class and dropping the `[Group("mentor")]` attribute here. My reading is that the class is being split across files, with the group attribute declared once on another part. Repeating the attribute on multiple partial declarations would be an error, and losing it entirely would turn `!mentor clear` and similar into bare top-level commands. Before I commit, I need to check that exactly one other declaration of `CommandsAdmin.Activity` still carries the group attribute. Otherwise the command names change silently.

I considered a smaller fix that keeps the literals and only patches the `Build()` calls. That gets the bot compiling but leaves the drift in place, and every other command file is already being touched for the same upgrade. Reading the setting once also lets the value come from configuration instead of source. How `Settings` gets populated belongs in another file, and I'll make sure it is loaded before the command modules run.

For edge cases, the SQL stays exactly as is. That covers the `@none` parameter filling both mentor columns, `IS NULL` for unassigned members, and exact matching on "Senior Associate". Embeds are still sent when a mentor has no mentees, carrying only the description, and `Build()` doesn't change that. `Build()` does validate the embed, so an oversized or malformed embed would now throw at the call site rather than later. This is probably only a concern for a mentor with very many mentees. Some commands create the connection without a `using`. I'm not changing their lifetime handling in this pass.

A test should check three things. The mentor commands must still resolve under the `mentor` prefix. A listing command with a mentor who has zero mentees must still send a description-only embed. All commands must read the connection from the shared setting, so changing that single value redirects every query, including clear and check-in.